The impact-ragdoll recovery coroutine in ErenTitanShifter tracks whether its first un-ragdoll pass worked with a local boolean named `pass1`. That name says nothing about its meaning, which makes the skip-and-reset logic harder to read. Rename it to something self-describing, with no change in behaviour.

The coroutine waits briefly with WaitForSecondsRealtime and then, inside a try block, fetches the PhysicsRig from BoneLib.Player. It calls TurnOnRig and then UnRagdollRig. If both calls succeed it sets a local flag. If an exception is thrown, the catch runs and the flag stays false. After that, a check on the flag skips the settle pass, clears _impactRagdollRecoveryScheduled so recovery can be scheduled again, and yields break. The logic is correct. The only problem is the name `pass1`, which reads like a counter or a stage label rather than "did the first pass succeed".

I'll rename it to firstPassSucceeded in all three places: the declaration, the assignment at the end of the try, and the negated check. I could drop the flag and move the early-exit into the catch, since C# does allow yield break inside a catch block, but that is more than a rename, so the flag stays. The variable is local and no other file changes, so there is nothing else to update. Behaviour is identical, so no new test is needed. Any existing check that a thrown first pass clears the scheduled flag should still hold.